The StringBuilder that receives output from the native calculation engine is named sbTest in two production paths: the "About" row for the calculation engine and the RunCalculation web method. That name suggests test scaffolding. It should be renamed to say it holds the result, so readers don't mistake live code for leftover test code.

In both places the code creates a StringBuilder with capacity 5000 and passes it to NativeMethods.Calculate together with the same 5000 limit. The native call fills the buffer, and its ToString value either goes into the "About" column of the calculation engine row or is returned from RunCalculation. The buffer is the output of a real call. Calling it sbTest wrongly suggests debug or test code, and someone cleaning up could remove or doubt it.

I'm renaming the variable to sbResult in both spots and changing nothing else. The capacity, the call, the argument order and the returned value stay exactly as they are. Since each variable is local to its method, nothing outside those two methods refers to it, and behaviour does not change. Existing tests of RunCalculation and the about-table output should pass as they are, without needing new ones.